When the game controller shuts down, for example on scene unload or application quit, cleaning up its Koreography event registrations can throw a null reference. This happens if the music controller or either of its koreographers is already gone. Teardown should finish quietly in that case, with no exceptions logged.

UnregisterKoreographyEvents currently goes through Singleton<MusicController>.Instance straight to RightKoreographer and LeftKoreographer and calls UnregisterForAllEvents(this) on each. Unity does not guarantee the order in which objects are destroyed during teardown. So the music controller singleton can already be null, or one of its koreographer references can be missing, by the time GameController cleans up, and that dereference throws.

I will guard each step. If the instance is null, I return early. Then I unregister from each koreographer only if it is non-null, so a missing right koreographer does not stop the left one from being unregistered. If the music controller is gone, there is likely nothing left to unregister from, so skipping the calls is acceptable. The same pattern applies to other singleton calls, such as TutorialChecker in MapMenu. Other callers of MusicController during shutdown probably deserve a look too. A test should destroy MusicController, or null out one koreographer, before GameController tears down, and confirm that no exception is thrown and the remaining koreographer is still unregistered.